The traversal helpers on the COS dictionary class have names that say nothing about what they do. Two overloads are both called RebuildReference, and the page-scoped walk is called InsertCommand. Callers in the save paths cannot tell which walk they get. The helpers should have names that describe what they collect, so the save code reads correctly.

The dictionary class has three internal walks that all start from an explicit stack. The first is RebuildReference(PdfSaveContext), which returns a LinkedList in depth-first visit order, holding the containers whose ProcessObject accepts the context. The second is a parameterless RebuildReference that returns a Dictionary used as a visited set, so shared objects and cycles are handled once. The third, InsertCommand(PdfCosDictionary), collects the objects reachable from a page dictionary but does not step into other Page or Pages nodes. The code is fine, but the names mislead. Nothing gets rebuilt and nothing gets inserted. Sharing one name between two overloads with different return types also hides the difference in the call sites that assign object numbers.

I'll rename them to CollectObjects, CollectReachableObjects and CollectPageObjects. Distinct names read better than overloads here, because the results differ in ordering and in how duplicates are handled. Signatures and bodies stay the same. The callers in the save routines must be updated: one calls catalog.CollectObjects(wa) and two call catalog.CollectReachableObjects(). The caller of the page-scoped walk still needs a look. This is a pure rename, so existing save round-trip tests should pass unchanged. It is worth checking that a cyclic object graph still serializes each object once.